When a field that must be filled in, such as the property code, is emptied on a property's full card and the window is closed, the user is asked whether to save. If they answer Yes and the save is refused, the window should stay open so the input can be corrected. If they then close it again and answer No, it should close and the property should keep its stored code. This needs to be pinned down so the card never closes on a refused save or writes an empty code.

The property card is an EiendomUI hosted in a cJTRibbonFormWindow. It opens from the "Eiendommer" module by picking the property under "Alle eiendommer" and pressing the card's first cJTLinkLabel. Closing it after an edit raises a save question, and a required field left empty should make the save fail. Whether the close path already keeps the window open after a failed Yes is something I still need to check. In either case the behaviour should be held by a test that drives the real windows rather than calling a save method directly, because the bug would sit in how the close, the prompt and the refused save fit together.

I use the existing test helpers. A fresh property comes from NewProperty. The code field pro_code is cleared with ReportAdminClicksTests.Leave, so the leave and validation events fire. Inside the handler for the ribbon window, I close the window twice. Each close is wrapped in a nested Answering that finds a dialog by the button text with the "&" mnemonic stripped, and presses Yes the first time and No the second. After Yes, the window must be neither disposed nor hidden. After No, it must be disposed or hidden. I check both, because a ribbon form might hide instead of dispose.

Each result is stored in a flag and asserted after CloseDialogs. The collected prompts go into the failure message, so an unexpected message box is visible when the test fails. A final query checks that exactly one pro row still has the original code, which proves the empty code was never written. A finally block deletes the property, so a failed run leaves no data behind.